Hovering a machine-testing menu button turns its text black and swaps in the blue highlight sprite, but moving the pointer away leaves it that way. Buttons stay lit after the pointer has gone, so the menu misleads about which button is under the pointer. Leaving should put the button back to how it looked before.

Right now OnPointerEnter in MachineTestingBtnView sets the child Text colour to black and loads the "blue-back-c" sprite from Resources onto the Image. OnPointerExit is empty, and the summary even states that exit does not restore the look. Once a button has been hovered it keeps the highlight for good. I could hard-code a "normal" colour and sprite on exit, but buttons probably differ in their resting look, and some may have no sprite at all. So I capture the current Text colour and Image sprite in fields on enter, then write them back on exit. This also restores a null sprite correctly.

The other hover button views and BtnFunText have an exit that restores nothing, so they get the same fix. A test should hover a button on and off and check that the sprite and text colour match what they were before the hover, with no errors.